The null-handling test on the typed title row also checks that Autor can be set to null, reported as null, and throws on read. That no longer matches how the Autor column is meant to behave. The test should cover only PrcVta1's null behaviour, so it keeps compiling and stays about one thing.

Today the test adds a row with AddTitle(ds, "A1"), sets PrcVta1 to null and then Autor to null. It asserts that IsPrcVta1Null and IsAutorNull are true. It checks that reading PrcVta1 throws a StrongTypingException whose message names 'PrcVta1' and 'TITULOSFALTALPC3' and whose inner exception is an InvalidCastException. Last, it expects reading Autor to throw as well. The Autor checks tie this PrcVta1 test to Autor's nullability. Autor's column definition is probably changing elsewhere, so the generated SetAutorNull and IsAutorNull may no longer exist, or a null Autor may not be a state the row should reach.

I'll drop all three Autor statements and leave the PrcVta1 checks as they are: the initial not-null check, the null check after SetPrcVta1Null, and the exception's message parts and inner type. I won't move the Autor checks into a separate test unless Autor still accepts nulls. That still needs a look in the dataset definition before I settle it. Other tests that call the Autor null accessors probably need the same review.